Across the UI test classes, each class carries its own near-identical private helper that clicks a button on the main window, scans the open forms for the child window it expects and shows it. The search, compare, hymnal and extract tests each have one, and another test repeats the loop inline. The copies drift: some throw when the window is missing and one silently leaves the variable null. Opening a child window from the main form should work the same way in every test, with one clear failure when the window never appears.

Right now SearchTests has a private Search(main, handler, button) helper. It calls Click on the main form, walks Application.OpenForms for a FormSearch, passes it through Show, and throws InvalidOperationException("no search window") if none is found. CompareTests, HymnalTests and ExtractTests each carry the same pattern with a hard-coded button name and their own message. The settings test does it inline with a foreach that assigns to a local initialised to null. If the click opened nothing there, the failure would show up later as a null reference far from the cause.

The pattern differs only in the form type, so I'll put one generic Open<T>(FormMain, handler, button) on the FormTest base class, constrained to Form, beside ShowMain. The error message comes from typeof(T).Name. I'd rather have callers pass the handler and button names explicitly than keep thin per-class wrappers, because Search already needs them as parameters: the search window opens from btnSearch, btnSCodeSearch or menuSearchCode. Wrappers would just re-spread the duplication. Every call site in SearchTests switches to Open<FormSearch> with the same arguments it passes today, and the helper goes away. Compare, Hymnal and Extract get the same treatment, and the inline loops become single calls.

One edge case: the extract test asserts that a second open returns the same FormExtract instance. The helper returns the first matching form it finds, so that still holds, as long as a reused window is still in OpenForms. The inline loops took the last match rather than the first, which probably only matters if two windows of one type could be open at once. The tests don't need new cases. Existing assertions should pass unchanged, and a missing window should now fail at the open call itself.